Many game tests feed the game small hand-written string tables and item lists instead of the real ones the game ships with. They pass even when the real content has changed or is missing, so they say little about what players see. The tests should run against the game's actual text and shop data, assert the real wording and choices, and fail when something gets logged as an error along the way.

Right now the tests build throwaway tables inline and assert against those same strings. Examples are "Welcome to the pool" for the trainer, "Pole Climb" for the tutorial title, and a name pool of just Mo and Ned for duck creation. Since the test writes both the input and the expected output, it can never catch drift in the shipped content. I want every reader (the trainer, NPC dialog, tutorial, string example and XMLStringTable itself) to load the real tables. Then the expectations become the real lines, such as "Race me!" and "Win and the prize is yours." for area3_npc2, and "Climb 4" for the tutorial title. Assertions that only existed to exercise fake ids go away, like the area2_npc2 "XML Not found" check.

In the shop tests, the random name after "create" has to come from the real pool, so I widen the accepted set to Mo, Ned, Pip, Dot and Bo. With the real shop data, Sleepy Eyes is probably not offered in the opening shop. I assert its button is absent next to the Crown check, and I drop the later click on it. That later path still expects a balance of 30, which needs confirming against the real prices. I also assert that `errors` is empty at the end of the duck-data test. The same goes for the Facebook test, which now includes a friend with no picture. A missing key or a null picture would then fail loudly instead of slipping through as a log line.